After an evolution, the UI is re-initialized, and the menus misbehave. Their buttons fire their actions twice, and a menu that has the focus keeps it while it is hidden. Re-initialization should leave each menu set up once and unfocused, the same as after the first load.

Initialize runs once the market loads and again after every evolution. Each time, it calls Initialize on _mainMenu and on every entry in Menus, then deactivates them. Running a menu's Initialize a second time makes its displayers subscribe to their buttons again, so every click is handled twice. Menus read the market when they gain focus, so they get nothing from being initialized again. I will skip Initialize when IsInitialized is already true. A menu that still has the focus on re-entry would also keep its subscriptions and state while it is hidden, so I will call LoseFocus first when HasFocus is set.

I could reset the subscriptions inside each menu instead. Guarding the call here is narrower. One edge case remains: a show or hide animation still running could toggle the menu's active state later. The menu base and the office-manager tab will kill any running visibility sequence before starting a new one. A test should run Initialize twice and check that one click triggers one action and that no menu ends up with the focus.